The configuration package items code still refers to equipment and service fields by names that no longer match how the equipment service main and equipment service item schemas name them, while other code that uses the same schemas refers to these fields differently. The billable-item dropdowns and the billable-cost lists need to reference the real columns: the service type link, the item's ID, the item-to-main link, and the equipment/service and part names. Otherwise the build breaks or the queries select and filter on the wrong columns, and package items cannot be picked correctly.

This class builds several queries from `Schema.EquipmentServiceMain` and `Schema.EquipmentServiceItem` field enums. It looks up a billable cost's type through `ExecuteScalarByRecord`. It builds dropdown SQL for items under the manage-each-item and other inventory policies. It filters items by their parent billable cost. It also builds the two billable-cost name lists, where the query runs twice with the name columns swapped. Every one of these goes through `Fn` on a field member. So if a member is renamed or points at the wrong field, the SQL is wrong or the code does not compile.

The members used here are `Equipment_Service_Type_Guid`, `Entity_Name`, `Billable_Cost_GUID`, `Service_Cost_Name` and `Subcost_Name`. Other code that uses the same schemas now refers to these fields as `EquipmentServiceTypeGUID`, `Equipment_or_Service_ID`, `EquipmentServiceMainGUID`, `Equipment_or_Service_Name` and `Part_Name`. Those other places move from names like `EquipmentOrServiceTypeGUID`, `Name` and `EquipmentServiceName` to the same names, and some of them were plainly pointing at unrelated fields, such as `Speed_Class` used for the equipment name. So this file probably has to use the same names to keep building and to hit the intended columns. I will check the enum definitions to confirm the mapping instead of guessing.

I am not going to add aliases or keep both spellings in the enums. Doing that would let wrong names survive and leave two names for one column. A plain rename at each call site keeps the schema as the single source of truth.

One edge case needs care. The billable-cost list routine compares `fnFirstField` by exact string equality with `schBillCost.Fn(...Equipment_or_Service_Name, False)` to decide the column name for each table. That comparison must use the same member as `fnSvcCost`. If it does not, every run falls into the `Else` branch and both tables get named `PartNameGUID`. So I will change both together, and likewise `fnSubCost` to `Part_Name`. The comment about the tables being named for Billable_Cost_Guid and Billable_Cost describes the naming logic and can stay. In the shared-policy dropdown, `Entity_Guid`, `Serial_Number`, `Suggested_Sell` and `Guid` stay as they are. Only the name column changes, to `Equipment_or_Service_ID`. I still need to confirm `Entity_Guid` exists in the item schema. The `Package` filter and the empty-GUID behaviour stay unchanged.

The same rename of `Billable_Cost_GUID` to `EquipmentServiceMainGUID` applies in two places: the availability view filter and the `schInv` search group. Both compare the item's parent to `equipGuid`. That works only if the view exposes a column under the schema's name for that field, so I will check the view definition for `EquipmentServiceItemAvailability`. The type lookup passes `False` to `Fn` while the availability view calls `Fn` without it. I leave those qualification choices as they are.

A test should build each dropdown command and check three things: the selected display column is the item ID, and in the shared-policy dropdown the entity GUID, serial and sell-price columns are still selected; the where clause filters on the item-to-main GUID. The type lookup should return the service type GUID for a known billable cost. For the billable-cost lists, the first table should carry the `EquipmentServiceMainGUID` column name, the second should carry `PartNameGUID`, and both should filter on the service type GUID.